The nursing record screens open the segment-import dialog through FrmSegmentImportNew. This happens when a nurse inserts a stock passage or edits a joined passage before saving it back. The screens should use the standard FrmSegmentImport dialog instead, so that every nursing record form behaves the same way, with the same constructor shape. While touching these files, the stale using directives that nothing in them references any more should go too. Less clutter makes the record forms easier to build and maintain.

In this form, two places open FrmSegmentImportNew. The insert path builds it with only a mode of 1. The edit path first joins the current text and strips the signed-in user's name from it, using CommonUIUtil.GetCurUserContext().getBm_ygbm00_zwxm00(). It then opens the dialog with mode 0 and that text. In both cases, when ShowDialog returns DialogResult.Yes, the code reads the dialog's GetSegment result.

I am switching both call sites to FrmSegmentImport. The one-argument insert call becomes new FrmSegmentImport(1, ""), because the sibling record forms already pass an empty string as the second argument. The edit call keeps its mode of 0 and its prepared text. The Yes check and the GetSegment read stay as they are, so the code around them does not change. Other files are moving the same way. One of them currently passes patient.Zyid00 as a third argument, and it drops that argument and uses the two-argument form. The other forms across the project should be swept for the same rename, and any leftover FrmSegmentImportNew references should be checked.

I am also cutting using directives this file probably no longer needs, such as DrawingTools, the UCPartogram namespace and the PubSystem dialog and Properties namespaces. Each removal needs a compile check, because a type may still resolve through one of them. A test, or at least a manual run, should open both the insert and edit paths. For insert, it should confirm the dialog starts empty in mode 1. For edit, it should confirm the text arrives without the user's signature in mode 0, and that the text returned on Yes is written back.